The Game scene the start program builds has no galaxy map. It has a bare DisplayStateManager and a Main Camera with only an RtsCamera, so once a user joins there are no display layers, no map generator, no renderers and no navigator on the HUD. The header comment says outright that there is no map renderer. We want the Game scene to carry the map's objects with the settings a real scene gives them, and the empire navigator on the HUD from the start. That would let client code that drives the camera, view modes and map bodies run and be tested end to end.

Today the Game scene builder creates InputController and the scene panels: DisconnectionDialog, the side panels and the top bar, on the main and exclusive layers. It then creates "DisplayStateManager" and "Main Camera" as bare roots, each with a single component, followed by the selection handler and the other roots. Nothing sets LayerConfigs on the display manager. Nothing gives the camera input bindings, and there is no map generator, widget generator, LOD manager or shader settings. The file's header admits this with "No map renderer". Any code path that reads the map view finds nothing.

The map setup is large: layer configs, camera bindings, generators, billboards and placeholder prefabs. So I am putting it in its own partial of Scenes as MapObjects() and calling it from the Game builder in place of the two bare Root calls. MapObjects creates the DisplayStateManager itself, with layer configs for the war map and board layers, and sets up the main camera there. The ordering matters, though. The map generator and widget generator read the map as they wake, and the map exists only after the joining state loads it. So they are created inactive and woken on activeSceneChanged when Game becomes the active scene. This ordering concern is another reason the setup belongs in a dedicated place rather than inline among the Root calls.

The empire navigator has to be on the HUD from the start, so I add typeof(EmpireNavigator) to the panels passed to ScenePanels. Its prefab needs a layer too. The chain in Panels() checks dialogs first, then the avatar selection and inventory on the exclusive layer, then side panels and the top bar on the side layer. I add a case before the Main fallback that puts EmpireNavigator on the Anchored layer, and update the doc comment to match. One thing needs a look: ScenePanels is given only the main and exclusive layers, so I should check whether a panel on the Anchored layer is still placed, or whether that list also has to include Anchored.

The prefabs need whatever the map code reads from them. So Furnish gains a FurnishMap(prefab) call next to FurnishSocial and FurnishAccount, and it lives with the other map code. Furnish runs for every panel, so FurnishMap must leave prefabs alone when they don't concern the map. The header comment loses its "No map renderer" sentence, since that is no longer true.

The tests should build the program with a world that has a station, sign up, join, and run some frames. Then they should check the real behaviour. Wheel, rotate and tilt keys and a drag change the RtsCamera's distance, rotation and tilt. Keyboard commands respond to a tap. Map bodies appear around the camera. View modes switch. The station close-up opens. The existing painter-only map view test goes away, since the scene now provides the real map.